When the turn changes, the top-view camera should follow the new player's piece just as the main camera does. It currently relies on a component that no longer fits. Also, the active-player count is not set when the game starts, which can throw off turn and elimination bookkeeping.

At turn start the coroutine shows the "'s Turn" message, points CameraMovement.pieceToFollow at the current player's transform, and sets the top-view camera's Topview.player to that same transform. I want the top-view camera driven by a generic FollowTarget component and its target field instead. The GetComponent call has to name that type, or it returns null once the camera object carries FollowTarget rather than Topview. I still need to confirm that the top-view camera prefab or scene object actually has FollowTarget attached.

Separately, the setup coroutine recomputes players from playerNames.Count because SetPlayerNames may have replaced the list after Start. activePlayers is never synced there, so it can stay at a stale value. I set it to players at that same point, before CreatePlayers runs. A test should start a game with a non-default number of names and check that activePlayers equals that count, and that the top-view camera's target becomes the current player's transform on each turn.